The controller setup code wraps every generic `GetComponent<T>()` call in a redundant explicit cast to the same type, e.g. `((M_SaveListItem) this.modeler.GetComponent<M_SaveListItem>())`. This adds noise, hurts readability and may draw compiler or IDE warnings. These casts should go across the controllers, with behaviour unchanged.

In `C_SaveListItem`, the setup code builds the model, parents it under `_modelParent` and creates a messenger. It then fetches `M_SaveListItem` from the modeler and `V_SaveListItem` from the viewer, casting each result to the type already given as the generic argument. The generic `GetComponent<T>()` already returns `T`, so these casts are pure noise. The same wrapped pattern repeats across the other controller classes, such as `C_Mission`, `C_OABtnItem` and `C_OnlineReward`, so I'm cleaning them up together for consistency.

I'm only dropping the casts, with no other restructuring. Assigning to `script` and `script.Viewer`, setting `Msger` and calling `Init(_data)` stay exactly as they are. A missing component still yields null either way, so null handling doesn't change. No behavioural test is needed. The project should still compile, and each controller should still wire up its model's `Viewer` and `Msger` the same as before.